In the outgoing e-invoice screen, the method that loads invoices for sending and the code that refreshes the grid after a send both hold their invoice collection in a local variable named `lst`. The name says nothing about what the list contains, so the code is harder to read than it should be, especially in a form that also deals with incoming invoices. Rename these locals to descriptive names that say they hold invoices queued for sending. Behaviour must stay exactly the same: same query, same grid binding, same button enabling, same filtering of sent rows.

Right now the load routine creates an empty `List<RacunZaSlanjeGrid>` called `lst`. It replaces that list with a new one read from `VW_ERACUN_ODLAZNI_GRID`, keeping resident documents whose `ERACUN` is still 'I', and binds it to `mxgMain.DataSource`. It then uses the list's count to decide whether `mxbtnSendAll` is enabled: disabled when the list is non-null and `Count <= 0`, enabled otherwise. After sending, a separate block casts `mxgMain.DataSource` back to the list type, drops rows where `Status == true`, and rebinds the result, also into a local called `lst`. Nothing is wrong functionally. The problem is only that the generic name hides intent.

I'll rename the loading local to `racuniZaSlanje`, which matches the `RacunZaSlanjeGrid` element type and reads as "invoices for sending". For the post-send filter I'll use `racuniZaSlanjeCurrent`. Its list is derived from whatever is bound at that moment, and the distinct name keeps the two apart when someone searches the file. Each name lives in its own method scope, so there is no shadowing risk either way. I'm not extracting a helper or changing the null check. Those would be behavioural or structural edits outside a pure rename. The `lst != null` test is redundant right after assignment, but I'll leave it as is.

Every reference inside each scope has to move together: the assignment from `QueryAsync`, the `DataSource` binding, and both operands of the count condition. Anything outside those methods that happens to use `lst` is a different variable and probably needs no change, but a build will confirm it. There is no new behaviour to test. A quick manual check should cover it: loading the grid still enables or disables Send All correctly, and after a send, the successful rows disappear while the failed rows stay.